Several test projects each carry their own copy of the same helpers: calling a form's private handler, waiting for a modal dialog to open and acting on it, answering a message box, and finding a control by name. The copies have already drifted apart. I want one shared set that every program's tests use, so a fix lands everywhere at once.

This Ayuda module defines Llamar, AlAbrir by name and Responder for its own tests. Other test projects have near-identical versions. FrmMenuTests keeps a private AlAbrir that matches only the type name, not the window title, and a Llamar that omits BindingFlags.Public. The Ayuda modules for tjLectura and tjExaminando, and Form1Tests, have a generic AlAbrir(Of T) that matches with TypeOf, and one Form1Tests case does its reflection call inline. I plan one common module holding the name-or-title AlAbrir, a generic overload that forwards GetType(T).Name, Responder, Llamar with public and non-public flags, and Ctl. Then I delete the local copies and the Imports System.Reflection that no longer serve anything. Form1Tests still reads m_Acumulado through BindingFlags, so its import probably stays.

One behavioural edge case: the generic overload compares the exact type name, not TypeOf, so a subclass of T no longer matches. Existing callers need a look. The shared module must also be visible to every test project, which is a project-setup task to check. The tests themselves are the check: each dialog-driven test should still see its dialog handled and closed rather than hang.